The end-of-mission scoring in GameScores is harder to read than it needs to be. The per-kill and per-headshot reward values are written as hex literals, and there are casts that do nothing. The same formula appears in both the failed and the completed mission paths, so a reader has to decode it twice. I want the scoring to read plainly and still produce exactly the same accuracy and cash values as it does now.

Both the failed and completed summary methods compute accuracy as hits over fired times 100. That only happens when fired is above zero, so accuracy stays 0 otherwise. The reward is kills times 0x32 plus headshots times 0x50, each product cast to float. It is then scaled by accuracy divided by 100, and Mathf.Ceil of the result is added to cash. The existing comment already says 50 per kill and 80 per headshot, with a worked example of ceil(280 * 0.5) = 140. The hex form makes the reader check that 0x32 and 0x50 really are those numbers. I plan to write them as decimal 50 and 80 and drop the redundant casts.

This must not change behavior. In the accuracy division I keep the cast on hits. With one float operand, the int fired is promoted, so it stays float division and never becomes integer division. Removing the cast on fired is harmless. For the reward, assigning an int product to a float is an implicit conversion. The multiplication still happens in int before the conversion, exactly as now, so overflow behavior is unchanged. I am not pulling the duplicated formula into a shared helper here. That is a larger step, and I want this tidy-up to be obviously equivalent. A test should pin down that 4 kills, 1 headshot and 50% accuracy add 140 to cash. It should also check that zero shots fired gives 0% accuracy and adds nothing.